Production place names longer than the field limit get truncated after their quotes are doubled. If the cut falls between the two halves of a doubled quote, a lone quote is sent to the device and breaks the quoting. Truncated names must never end with half an escaped quote.

Right now each place name has every `"` replaced with `""` before its length is measured, because the escapes count toward the 93-character field. In the clipping branch, `placeNameLength` is set straight to `maximumLegthOfPlaceName`. Every quote in the escaped string is part of a pair. So if the prefix up to the cut holds an odd number of `"`, its last character is the first half of a pair. The loop over `placeNameLength` then copies that dangling quote. Truncating the raw name before escaping would not respect the rule that escapes count toward the limit, so I keep the cut on the escaped string and adjust it there.

The check is cheap. Splitting the prefix on `"` gives quote count plus one, so an even split length means an odd quote count, and in that case I step the length back by one. Stepping back one is always enough: it drops exactly the orphaned half, and the result is one character under the limit. I guard `placeNameLength > 0` so a zero limit skips `Substring`. Names that fit without clipping are not touched.

Tests should cover three cases. First, a pair straddling the cut: the output is one shorter and ends cleanly. Second, a pair ending exactly at the limit: the full length is kept. Third, a name with no quotes at all: it clips as before.